On the profile reviews card, when the viewed person changes from one person to another and the new person's reviews fail to load, the card still shows the previous person's review details. It should show only that the reviews did not load. Stale details could be mistaken for this person's.

The parameter handler returns early when UserId is not positive or equals _loadedFor. Otherwise it records the new id and awaits LoadAsync. Nothing clears _person first, so the first person's read survives. If LoadAsync throws for the second id, the card probably still renders from the old _person, either alongside or instead of the failure message. I will null _person just before switching, but only when _loadedFor is non-zero, meaning a real earlier load happened. Clearing it once at the switch point covers both failure and the wait for a slow answer. That seems simpler than making every failure path in LoadAsync reset the field.

The test renders user 1, waits for "Ana's probation", then switches to user 2, whose call throws. It should then find "The reviews did not load" and no trace of Ana's probation line. I am also fixing the summary on the stages method so it says non-Imported stages always count and Imported ones only when due on or after the start date. I still need to confirm that against the method body.